When a drawn line crosses the start/finish checkpoint, the listener is told about the crossing before the manager has advanced its lap counter and reset the lap's checkpoints. The race screen therefore labels new path points with the previous lap. Listeners should see the lap that has just begun, while lap-complete and last-checkpoint reports stay correct.

Today, on a valid crossing, the manager sends `checkPointTriggered` first. It then decides `lastCheckPoint` or `lapComplete` from the old `currentLap`, and only after that increments the lap and calls `resetForLap`. The race runner now forwards `checkPointTriggered` to its draw state, which probably reads the current lap to tag path points. At that moment the lap number is stale and the per-lap visit state has not been reset yet. So the first point of a new lap ends up on the old lap, and multi-lap drawing never reaches the expected lap on later points.

I'll do the index-0 bookkeeping first, then notify, and shift the conditions to match. `lastCheckPoint` fires when the incremented lap exceeds `lapAmount`. `lapComplete` fires when it exceeds 1 and carries `currentLap - 1`, so the runner's `setCurrentLap(lapNumber + 1)` still shows the new lap. The old last-lap check was an exact equality, so the new one is slightly broader: it also fires on any crossing past the final lap, which seems acceptable. A test should draw several full laps for two players and check that a later path point carries lap 2 and that the start-race button appears only after both players have drawn.